Analytics events recorded through the Swrve component only sit in the in-memory queue and are never written anywhere, so they are lost if the game stops. They should be flushed periodically, not instantly, to a file on disk, and the queue emptied once saved.

Today SwrveComponent collects events such as "ui.menu.garage.customize.paint.click" into Queue, and nothing moves them out. I want the component to write the queue to a file after a delay and then clear it. Batching on a delay, rather than writing on every event, keeps disk writes rare. The component needs to expose the file path, here eventsFile, so tests can find it. In the shop test I delete that file first, because a leftover from an earlier run would make the checks meaningless. Then I pin down the timing. After one EngineDriver.RunFrame(30) the file must still not exist. After a second one it must contain the click event, and Queue must be empty.

Periodic flushing in Update makes the singleton matter more. KeepSWRVEOnLoad must not let the SwrveComponent on a duplicate object, created when a level is loaded again, take over SwrveComponent.Instance. The windows test checks that the first instance survives and stays Instance after loading LevelsManager.MainMenuName. Whether the duplicate is destroyed before its own setup registers it as Instance still needs checking.